The Teradata index node TdIndex no longer fits the AST library it builds against. Emit and parser code in the assembly needs to build a TdIndex directly, with or without source location info, and still have its required members checked. But the only constructors taking the full member list are protected. Copy also relies on old-style keyword and punctuator constants, and the builder relies on an old member-value helper. I want TdIndex to compile and behave like its sibling TdPrimaryIndex again, so index definitions in Teradata DDL can be parsed, copied and rebuilt.

Today TdIndex has a protected constructor that takes unique, index, indexName, all, indexColumns, ordering, loading, comma and a dummy __filler int, and passes indexName, indexColumns and 0 to its base. There is also a MemberValidation(index, indexColumns) check. Nothing inside the assembly can build an index node through a non-protected path. TdPrimaryIndex, the sibling, is getting a pair of internal constructors: a plain one that forwards with the filler 0, and one taking ref LocationInfo that forwards to the location-first protected constructor. TdIndex should follow the same shape so emit and parser code can create it the same way.

For TdIndex I add the same two internal overloads, but I route them through MemberValidation(index, indexColumns), the way the other node classes do: MemberValidation(...) ? unique : default. The check runs before the base constructor and throws ArgumentNullException when a required member is null. If it passes, unique goes through unchanged. The ref LocationInfo overload forwards to this(ref locationInfo, ...). That relies on a protected location-first constructor existing on TdIndex, which I still need to confirm. Both overloads get [ExcludeFromCodeCoverage] like the rest. I stay with thin overloads over the existing protected constructors rather than making those protected ones internal, because subclasses and the filler-based layering depend on them.

Copy builds the flag-driven members from Keyword.UNIQUE, Keyword.ALL and Punctuator.COMMA. The sibling now uses global::Miberia.AnsiSql.AST.Keyword.Unique and Punctuator.Comma, so the constants are probably renamed to Pascal case in the library. I spell out the fully qualified Keyword, probably because a bare Keyword can resolve to some other type in this namespace's scope. Punctuator stays unqualified, as in the sibling. The three-state logic stays exactly as it is: null keeps the current member, true gives the keyword or punctuator, false gives Option.Empty. The Index keyword is never replaced.

The builder's Build calls GetMemberValue(ref field, n => n.Member) when there is an Origin and GetMemberValue(ref field) otherwise. I switch both branches to field.GetValue() on indexName, indexColumns, ordering and loading, which I expect is the accessor the member wrappers now expose. On the origin path this needs care. Before, the lambda supplied the origin's value as a fallback. Now I depend on Copy's own fallbacks: indexColumns ?? this.IndexColumns, and HasValue checks for indexName, ordering and loading. I need to check that an unset wrapper's GetValue() yields null or an empty Option and not some other default, or an untouched member would silently be cleared. The non-origin path still catches ArgumentNullException, and that catch will now see the exception MemberValidation throws.

Other places have to move in step. TdEmit.CreateIndex and TdEmit.Index probably call these new internal constructors. The sibling TdPrimaryIndex gets the same constant renames and constructor pair. Any other Teradata node still using UNIQUE, ALL, COMMA or GetMemberValue will probably need the same treatment. I should search the project for those names rather than assume this file is the last one.

Tests should cover four things. First, building through the internal constructors with a null index or indexColumns throws ArgumentNullException, with and without location info. Second, Copy with unique, all and comma set to true, false and null gives the keyword, empty and the unchanged value respectively. Third, a builder over an origin with no changes produces a node equal to the origin, which catches any GetValue fallback problem. Fourth, a builder without origin that lacks indexColumns surfaces the argument error through its catch path.